The filter dialog view models, along with their neighbours in the GanttView dialogs, are hard to read. The owning Gantt view is reached through a cryptic `_GV` name. Booleans are called `flag`. Locals carry misspellings such as `laytout` and `combodoxsInS`. Clone results get casts they probably don't need. New maintainers stumble over these names. We want the dialog code to use clear, consistent names for the Gantt view and for locals, so it reads plainly. No user-visible behaviour should change: filter listing, creation, editing, applying and closing must all work exactly as today.

In the advanced filter list view model, every use of the owning view goes through `_GV`. The constructor takes `_GV.FilterDefinition.Items` as `_filtersSource`. The new and edit commands call `_GV.OpenNewBaseDialog` with a new `AdvancedFilterEditor(_GV, …)`. The apply command builds an `ApplyFilterCommand(_GV, SelectedFilter)`, and `OnClosed` calls `_GV.CleanUpAdvanceFilter()`. The code works. The trouble is only that the name tells a reader nothing, and the same abbreviation runs through the sibling editor view model too.

I mean to refer to the view as `GanttView` at every one of these sites, here and in the advanced filter editor view model, so that all dialog view models share one name. I could instead add a private alias or local in each class, but that would just move the cryptic name around. Resolving the view through one shared, descriptive member keeps each class free of its own copy. I still need to check that `GanttView` resolves to the same instance `_GV` did, and whether anything else still uses `_GV`, before deciding if the old member can go.

Alongside this, I'm tidying nearby dialogs in the same spirit. In the calendar editor, the two `flag` locals become `inException` and `isWorking`, which say what each boolean means. In the bar style editor, `combodoxsInS` becomes `systemComboBoxes`. Several `Clone() as BarStyle` and `Clone() as ConditionTaskFilter` casts are dropped. That only compiles, and only stays correct, if those `Clone` methods already return the concrete type. I have to confirm this rather than assume it, because a silent `as` returning null would otherwise vanish from view.

The whole thing must be behaviour-neutral. The order in `OnClosed` stays the same: unsubscribe `ListChanged` first, then clean up, then call the base. `_filtersSource` must still be the same shared collection that later `ListChanged` events come from. A test should pin down several things. Opening the list and choosing New gives a generated name. Edit opens the editor on the selected filter. Apply runs the filter and closes the dialog. Closing detaches the handler, so a later change to the filter items no longer reaches the closed view model.